When a 3D physics joint connects two bodies and either body's transform has non-unit scale, the automatically computed connected anchor lands in the wrong place. The joint then pulls the bodies toward an incorrect attachment point. The anchor should match the same world point regardless of either body's scale.

Right now the auto-computed `connectedAnchor` is built by passing the raw `this.anchor` through `localTransform`. That transform is the product of `transformTransformer` and `connectedMapTransformer`, and it carries only position and orientation, with no scale. The result is then assigned straight to `joint.LocalAnchorB`. Because `anchor` is expressed in this body's unscaled local space, this body's scale is ignored when the point is carried across. The connected body's scale is also never applied to LocalAnchorB. With scaled transforms, the physical attachment point drifts away from where the user placed it.

My fix is to multiply `anchor` by `transform3D.Scale` before mapping it. I then divide the mapped result by the connected body's `Transform3D.Scale`, so the stored `connectedAnchor` lives in the connected body's unscaled local space, consistent with how `anchor` is stored. Where LocalAnchorB is assigned, I apply the connected body's scale again. That also covers a user-provided `connectedAnchor`. A zero scale component would divide by zero, and I should probably look at how that case is guarded. A test should place two bodies with different non-uniform scales and assert that both anchors resolve to the same world point.